Three things in the pivot data code misbehave. When a new row is added to the pivot table, the check for whether another row already has the same sort-field values always finds a match, because the new row compares equal to itself. When pivot rows are written back, the insert parameters are filled by column position, so a skipped column shifts every later value into the wrong parameter. And one method builds an array of connected objects but hands back null. Each of these should behave as intended: real duplicates only, correctly aligned inserts, and the built array returned.

In the new-row handler, the loop over pivotTable.Rows sets bNoRow to false for every row before comparing sort fields. The comment already admits that the new row is in the table by then, so a match can be the row itself. That means bNoRow effectively never stays true once the table holds the new row. The correct meaning is "no other row shares these sort values", so I skip the row when pivotTable.Rows[i] equals e.Row and update the comment. An edge case worth testing is a table that holds only the new row: bNoRow should now stay true.

In the write-back loop, each column k below valueStart is checked with bAvail, and only some columns end up as insert parameters. The values are assigned to Parameters[1+k], which is only right if every earlier column was used. A skipped column leaves a gap, and later values go into the wrong slots or run past the end. I add a separate counter, nIns, that starts at 1 and goes up only after a value is actually assigned. This works the same way for the OLEDB, SQLNET and ODBCLIB branches. I still need to check how the following linkFields loop picks its parameter indexes, since it probably assumes positions after the key columns too. A test should use a pivot where a middle column is not available and confirm that each parameter gets the value for its own field.

The last method fills arr, including wiring arr[2].Connect, and then returns null. Any caller therefore gets nothing, so I return arr. Callers that test the result for null may have worked around this, and they are worth a quick look.